Loading a saved level will materialise whatever object types the save file names, not only a level. It also leaves the file open if reading fails. Loading should accept only level data, refuse anything else with a clear error, and always release the file.

Right now the loader builds a BinaryFormatter and casts the result of Deserialize to Level. Any type named in the stream is constructed before the cast ever runs. The file is closed only on the success path, so an exception from Deserialize or the cast leaves the handle open. Checking the type after the fact is too late. I'll give the formatter a SerializationBinder whose BindToType returns typeof(Level) when the type name matches Level's FullName and otherwise throws a SerializationException naming the refused type. It ignores assemblyName, so existing saves still load if the assembly name differs. Wrapping the read in a using block closes the file on every path.

I still need to check Level's fields. If it holds non-primitive members such as lists, nested classes or Unity structs, the binder is probably asked about those types too and would reject real saves. In that case I'll allow that set of types as well. Tests should check two things: a real saved level round-trips, and a file that names another type fails with SerializationException and leaves the file deletable afterwards.